The room-update handler in the game play panel is named `dealWidthRoomObj`, which is a misspelling of "dealWith". It sits next to `dealWithGameOverMsg` and `dealWithKickPlayerMsg` and the event `DoWsMsgService.dealWithRoomObj`, so it stands out and is harder to find by search. The handler should be spelled consistently with its siblings and its event, and behaviour should not change.

In Awake the panel subscribes its private method `dealWidthRoomObj` to `DoWsMsgService.dealWithRoomObj`. OnDestroy unsubscribes the same method. The method itself reacts to a `RoomObj`, for example by hiding `onlineUserListView` when `obj.status` is 2. Every other DoWsMsgService handler and the event use "dealWith", so only this method name is off. Renaming it to `dealWithRoomObj` makes it match the event it listens to, and grepping for one name then finds both the event and its handler.

The rename has to be made in three places together: the declaration, the `+=` in Awake and the `-=` in OnDestroy. The two must name the same method, or the unsubscribe silently does nothing and the handler leaks across panel instances. The method is private, so outside callers are unlikely. Still, I should search the project for `dealWidthRoomObj` in other files, and in any reflection or SendMessage strings, before I consider the rename done. No test is needed beyond confirming the project compiles and that room updates still reach the panel after the change.